The report setting screen's signature height does not come back as it was saved. A fractional value such as 3.5 is not read back as 3.5, so the height saved with the new screen is lost. The value should keep its two decimal places both when saved and when read.

The command for sp_get_SignatureHeight declares @SignatureHeight as an output SqlDbType.Decimal but sets no Precision or Scale. With the scale left at zero, SqlClient probably hands back a whole number, so 3.5 reads as 3 or 4. The update command for sp_upd_SignatureHeight declares its input the same way. Input values may get their scale inferred from the value, but I would rather not depend on that. The new screen accepts heights between 2 and 5.5, so the half step matters. I will give both parameters Precision 18 and Scale 2. That probably matches the column and the procedures' parameter types, but I still need to check them. Changing the procedures or passing the value as a string would be heavier than describing the parameter correctly here.

The test I am adding saves 3.5 through frmReportSetting and asserts that Get_SignatureHeight returns exactly 3.5m. It restores the previous height in a finally block.